In the back-office user menu editor, removing an item-to-position link only takes it out of the list on screen. When the list is saved, only the remaining links are sent, so the server never learns which ones were removed. Deleted links can stay stored or come back after a reload. Saving should also tell the server which links the user removed.

Today the removal handler finds the matching UserMenuItemPositionXLinkInformation and calls Remove on UserMenuItemPositionXLinks, and that is all it does. Save builds a SaveUserMenuItemPositionXLinkListRequest with UserMenuPositionXLinkItems set to the live list and ignores the response. A removed link simply disappears from the payload. Whether the server treats a missing entry as a delete is not something I can rely on, and the symptom suggests it does not. The request type probably already has a DeletedXLinkItems property for this; I still need to confirm it exists and that the server handles it. My plan is to keep a private readonly list of removed links, append to it in the removal handler right after the Remove call, and send it as DeletedXLinkItems in Save. I am not diffing against a snapshot of the loaded links because the handlers already know exactly which item goes, so recording it there is simpler.

There are edge cases. A link added in this session and then removed will also land in the deleted list, and the server has to tolerate deleting something it never stored. Nothing clears the deleted list after a save, so later saves resend the same deletions. Deletes should probably be idempotent, or I should look at clearing the list on success or on reload. A test should remove a link, save, and check that the request lists it under DeletedXLinkItems and leaves it out of UserMenuPositionXLinkItems. The doc comment on Save also needs to mention the removed links.